Save buttons on calculator-style forms get their style from `ZalriVia.GraphicClasses.Calculator`. That is a graphics class name, not a choice of save-button kind. The button kind should be stated clearly and consistently at every save-button site, so the call is readable and checked against the button helper's own set of types.

Right now `GetSaveButton` on `gmc.buttonMet` takes `mainMenuForm`, the form, and a third argument that names `ZalriVia.GraphicClasses.Calculator`. Here that happens in the step-4b arm-length branch shared by the `Constructor3_AccessedFromStep3_via_EnterMachineForm` and `Constructor5_AccessedFromDiggingWarningsForm_SingleValueMissing` cases. Passing a graphics namespace member as the selector is unclear. It ties every caller to the graphics classes rather than to whatever `ButtonSettingsMethods` means by a save-button type. I am switching callers to `ButtonSettingsMethods.SaveButtonTypes.Calculator`, so the enum lives next to the method that consumes it.

This is a mechanical argument swap. The `NextButton` assignment and the `Pressed` handler wiring stay as they are. Every caller must change together: calculator forms, digging project and parameter wizards, the digging settings form, GPS position-system forms, the sensor offset and laser-position forms, the main menu, and the other machine wizard step. Otherwise the build breaks if the `GetSaveButton` signature now expects the enum. The method body and the enum declaration still need a look, to confirm that Calculator maps to the same appearance as before. A test should check that each of these forms still builds a save button that looks and responds as it did before.